The document tests only cover the easy paths, so several behaviours that admins rely on can break without any test noticing. A category edit posted back is never checked to return the form with the entered name still filled in. A document edit that uploads a replacement file is never checked to remove the old file and serve the new content. Two legislative documents uploaded under the same awkward file name, one containing an ampersand, are never checked to keep their own contents. The wanted outcome is tests that pin all three down.

Right now the category test creates a root and a child, checks that the edit page shows the child's name in the Category text box, and then looks at the index. The document test moves a document to another category with PostFiles but passes null for the file, so it only shows that the category changed. The legislative test uploads one file named law.txt with the content "the law" and reads it back. None of this covers a posted edit, a file being replaced, or two uploads that share a file name.

For the category, I want a POST to /DocCategory/Edit/{childId} to return a page that still holds the child's name in the Category field. The post sends no IsRedirectToView, and SortOrder is the non-numeric "first", so the form probably comes back instead of a redirect. The assertion only checks that the value survives. It makes no claim about why the form is shown.

For the document move, I'll send a real file, "new.txt" with the body "new file", in the same edit. The category assertion stays as it is. Then I'll check that the old doc.URLLink returns NotFound and that the URLLink read back through Doc(first) serves "new file". The test must read the link again after the edit, because the stored link should change. The earlier check that an "a_b_1.txt" variant is NotFound stays where it is.

For legislative documents, I'll upload two documents, name and amendment, through /Doc/CreateLegislativeDoc. Both use the file name "law&1.txt", and each has its own name as its content. The ampersand tests how the stored name is turned into a link, and the shared name tests that the second upload does not overwrite the first. Each document's URLLink must return its own content. The index and LegislativeUpdates checks still look for name.

Other test files get similar coverage for failed uploads. They need Encoding and a Jpeg helper, so those helpers may need to be added or checked. If the controllers do not behave this way yet, these tests will expose it, and the fix belongs in the controllers, not in weaker assertions.